There is no test covering late episodes after unlock-all. A player who has everything unlocked should be able to open and finish stages in the last episodes, such as 20-80, as well as stages like 3-1 whose maze has a second part. Add coverage that confirms both play through to the result screen.

The maze tests cover the first-play flow and music, but nothing walks from the result screen's Home button through the Episode and Stage selectors into a far episode. With unlock-all in effect, the last episodes are the ones most likely to break, for example through an off-by-one in stage indexing or a maze that never loads. So the new test clears first-play state, clears GameObjectCommands, and then loops over two cases. Each case clicks Episode/Next and Stage/Next the right number of times, checks that the Game/Stage label reads "3-1" or "20-80", solves the maze, and waits for the Result screen.

I am using a small tuple table so the two cases share one navigation path instead of being written out twice. The comment explains the edge case: 3-1 plays maze 2, which has a second part, so Solve has to run twice there. The test should pin down the displayed label and that Result appears after every part is solved. I am assuming that Solve and the unlock-all state behave as the other tests in this class expect. That still needs a check.